The follower and talking checks in the Person behavior tree tasks still read a person's state from the old `PersonController` component. Each person's profile and state (talking, following, mood, fight target) now live on a per-person manager in the `MyAsset` namespace, attached to the person's root. As a result these conditions can look up the wrong component or hit a null reference. I want both conditions to report Success or Failure from the per-person manager, so trees driving followers and conversations keep working.

Right now both conditional tasks fetch `global::PersonController` from `targetObject` once in `OnAwake` and cache it. `OnUpdate` then returns Success or Failure from `IsFollower()` or `IsTalking()` on that cached reference. Nothing looks the component up again, so if the target lacks it, the first update throws. The per-person state has moved to `PersonIndividualManager` in `MyAsset`, whose comment says it belongs on the person's root. That makes `PersonController` the wrong source for these questions.

The simplest fix is to cache `PersonIndividualManager` instead and call its `IsFollower()` and `IsTalking()`. I'll add a `using MyAsset;` so the type resolves inside the `BehaviorDesigner.Runtime.Tasks.Person` namespace. I also want to update the comment about what `targetObject` must hold. I considered keeping `PersonController` and forwarding its calls to the manager, but that leaves two places owning the same state. I'd rather the tasks depend directly on the component that owns it. The calls rely on the manager exposing those two methods, which I still need to confirm. It has `isTalking` and `isFollowing` fields, so the methods probably wrap those.

One edge case worries me. The manager sits on the root, and its `characterController` property returns the root's first child as the body. If any tree sets `targetObject` to the body rather than the root, `GetComponent` will return null and `OnUpdate` will throw a null reference. The behavior tree assets and the other Person tasks that still use `PersonController` need a look. A test should build a root with the manager and check each condition. Following should give Success, talking should give Success, and neither state should give Failure.